The chart Y-axis maximum logic is hard to read. It mixes naming styles: a snake_case static sits beside camelCase fields, a local is named `absmax` even though it is not the absolute max, and a redundant copy of the step value adds noise. I want it tidied so the next person can follow it, with no change to how the axis behaves.

When `DataStepValue` is positive, the code copies the step into a double `steps`. It computes `absmax` as the smaller of `absoluteMax` and the step times the ceiling of `currMax / steps`. It raises the static `running_max` if that value is larger, then assigns `running_max` to `DataMaxValue`, so the axis max never shrinks. `running_max` is the only snake_case name among the statics. `absmax` reads as if it were `absoluteMax`, when it is really the candidate axis max. I'll rename these to `runningMax` and `axisMax` and update every use of the static.

I also want to drop `steps` and divide by `DataStepValue` directly. That is only equivalent if `currMax` is floating-point. The comment's example of 234.5 suggests it is a double, but I'll confirm the declaration first. If `currMax` is an int, division by the int step would truncate before `Math.Ceiling` and break rounding up. A quick check should pin this down: step 100 and max 234.5 should still give 300, capped at `absoluteMax`. A later lower value should leave the running max unchanged.